The variable-registration routine in the symbol table has parameter names that do not describe what callers actually pass or what the resulting variable record stores. It talks about namespaces, public visibility, reference and unsigned flags, line numbers and initializers, while the values arriving in those positions are really the owning class, template-class membership, parameter and scope depth, handle and array-suffix details, template arguments and the like. This makes the code hard to read and easy to misuse. The signature should name each argument for what it is, with registration behaviour left exactly as it is today.

RegisterVariable takes a long positional list and forwards almost all of it to the VariableInfo constructor. Its names are out of step with the data. The string called namespaceName is used as the owner's key and compared against an empty length to fall back to DorbevoConvertUtil.GlobalMembersClassName, so it is really a class name. The flag isExplicitNamespace decides whether that name becomes both key and owner, and whether the member goes into _variablesByNamespace, so it means an explicitly given class. Further along, slots named isPublic, isConst, isFinal, pointerLevel, isReference, isUnsigned, declaredTypeName, initializer, lineNumber and isGenerated hold template-class membership, pointer and handle flags, array rank, array-suffix details, template arguments and a template parameter index.

I will rename each misnamed parameter for what it carries: className, isInTemplateClass, isParameter, scopeDepth, isPointer, isHandle, hasArraySuffix, isMultiDimensionalArray, isCharArrayString, isTypeParameter, templateArguments, arraySuffix, isConst, templateParameterIndex, usesQualifierTemplateArguments and isExplicitClass. Each new name stays in the slot of the old one, with the same type. Callers probably pass arguments by position, so this leaves every call compiling and every value in the slot it fills now. Reordering the parameters into a tidier grouping is tempting, but it would silently swap values of the same type at any positional call site, such as two bools or a string and a string. A pure rename avoids that.

Inside the method, the logic stays the same. The empty-name fallback to the global members class, the choice of NspaceObjects.SpceMember as owner for a non-explicit class, and the !isLocal branch that adds to _variablesByNamespace when the class is not explicit all keep their conditions; only the identifiers change. The VariableInfo call gets the renamed arguments in the same order it receives them now. Any caller that uses named arguments needs updating, and the VariableInfo constructor's own parameter names probably need the same treatment so the two line up. I still have to check that.

A test should register a global variable, a class member, and a member with an explicit class. It should check that the owner key, the owning namespace entry and each VariableInfo field match what they were before the rename. Any field that shifts would mean a slot was mapped wrongly.